The routine that builds the design area worksheet of the Excel takeoff report is very hard to follow. Its local variables carry meaningless names (a bare counter, a generic text string, a run of numbered strings), so it is unclear which value is the current row, which are the pieces of a split quantity, and which are column letters. I want the worksheet code to read clearly, so that future fixes to layout or columns can be made with confidence. The generated worksheet must not change in any way: same cells, values, formatting, merges and widths.

This routine walks down the sheet one row at a time. It keeps an integer counter `num` and its string form `text`, and it builds most cell addresses by joining a column letter to `text`. It writes the title row, two header rows, one row per design area quantity and, when `GetShowTotals` allows, a totals block. Near the end it adds 2 to `num` and uses `num + 1` as the bottom of the ranges it indents and autofits. The three out parameters of `SplitQuantity` land in `text7`, `text8` and `text9`. In the totals loop, `text10` and `text11` hold a column letter, either "G"/"H" or "E"/"F" depending on whether `list` contains the improvement, and `text12` holds the unit price that `SplitQuantity` returns. None of these names tells the reader what the value is. That is the whole problem.

My plan is a rename and nothing more. `num` becomes `row` and `text` becomes `rowText`, since every use of them is a row number or its string. The three split outputs become `firstWord`, `secondWord` and `thirdWord`, which matches how they are consumed: the first goes to the unit columns (F, H, K), the second to L and the third to M. `text10` and `text11` become `areaColumn` and `unitColumn`, and `text12` becomes `unitPrice`. The cell that spans from the previous row, `"A" + (row - 1)`, keeps its arithmetic and only changes its name.

I am leaving `text4`, `text5`, `text6`, `text16` and `text17` alone for now. `text4` and `text6` carry values from the header section into the loops; for example, `text6` is reset inside the loop but declared earlier. `text5` is reused both for the area and for the unit price result in the detail loop. Renaming them well would take more untangling than a safe rename pass should do. I could also split `firstWord` into a separate variable for the joined "a/b/c" unit-price string it is overwritten with. That would read better, but it changes how the variable is reused, so I am keeping one variable and changing only its name.

The main risk in a rename like this is a slip that changes behaviour. For example, one `text` left unrenamed would no longer compile, which is good because the compiler catches it. More dangerous is mixing up `text7` with `text8` in one place, which would compile fine and put the wrong value in a column. I will map each numbered name once and apply it throughout. I also need to check that the out-parameter order in every `SplitQuantity` call still matches first, second, third. The declarations of the split and column variables sit outside the foreach, so scope does not change. The `row += 2` and `row + 1` bounds must stay exactly as they are so that the indent and autofit ranges cover the same rows.

No other code depends on these locals, because they are private to the method. Nothing outside this file should need to change. Resource keys such as "DesignAreaColumnHeader", "MaterialConsumed" and "Totals" stay untouched.

To pin this down, a test should generate the design area worksheet from a fixed `QuantitiesDataSet`, once with totals shown and once without, both before and after the rename. It should then compare the cell values in columns A through P for every written row, the row count, the merged ranges and the colour of the material rows. Identical output is the acceptance criterion. A totals case where the improvement is in `list` is worth including, so that the G/H versus E/F choice for `areaColumn` and `unitColumn` is exercised in both directions.